The accessors in the signer-info class for the scc_p7 package, namely output, getCertificate, getIssuer, getSerialNumber, getEncryptedDigest and the private Describe, each copy a field into a throwaway local named ret and then return it. The noise makes simple getters harder to read and review, and it does not match the cleaner style the codebase is moving to. I want these methods to return their values directly, with behaviour left exactly as it is today.

Right now every getter in this class declares a local, usually ret, assigns it from a field such as this.builder, this.certificate, this.issuer, this.serialNumber or this.encryptedDigest, and returns it. Describe does the same with a string made by concatenating GetType().ToString(), the cc.aao(...) pieces, the issuer and the serial number. The temporaries add nothing. There is no null check, no copy and no side effect between the assignment and the return. So I can return the field or the expression directly without changing what comes back.

I'm keeping getEncryptedDigest returning the same array reference instead of starting to return a copy. That would be a behaviour change, and it is out of scope for a readability pass. In Describe the order of operands and the cc.aao arguments stay exactly as they are, so the resulting string is identical. I leave that call unread.

The same pattern exists in the sibling recipient-info classes, in the scc_sf signer and recipient info types, and in the reader load/getter methods. Those get the same treatment so the style stays consistent.

No new tests are needed beyond confirming that the existing ones still pass. If anything is pinned down, it is that each getter returns the constructor-supplied field unchanged and that getEncryptedDigest still returns the same array reference.